The shared UI helpers name their optional parameters inconsistently. MessageBoxHelper.Show uses iconType, buttons, okAction, autoCloseTimeSeconds, customActions and triggerControl. StatusMessageHelper.Show uses a capitalised Status and a bare priority. ShowError uses handlingPriority. ServiceHelper.Call is passed an explicit disableErrorHandling: false on almost every call. Callers have to look up each helper to guess the right argument name, and the noise hides what each call actually does.

The helpers' parameter names are being made consistent, and the redundant service-call flag is going away. Every call site, including the Buy model's service wrappers, must compile against the new names and behave exactly as before.

The Buy model has several private static wrappers: GetClosedTicketsByAccountType, GetUnitConversion, GetUserDefinedListValuesQuickInformation, GetYardsPermission, SaveInventoryAdjustmentFromLineItem and RecalculateStaticInventory. Each one creates a ServiceHelper, calls Call against IBackOfficeService or ISecurityService with a lambda, and passes disableErrorHandling: false. It then casts the result to the expected response type. If the cast gives null, it substitutes ServiceHelper.PopulateNullResponse. A completion handler in the same file shows failures through MessageBoxHelper.Show with iconType: MessageBoxImages.Informational. It does this when the response is not successful or carries FailureInformation, and it replaces "#" with a newline first.

The helper signatures are being cleaned up across the client. The message-box icon argument becomes icon. In other models, buttons and customActions become actions, okAction becomes callback, autoCloseTimeSeconds becomes timeout, and triggerControl becomes contentControl. On StatusMessageHelper, Status becomes status and priority becomes dispatcherPriority. ShowError's handlingPriority becomes priority. C# named arguments break at compile time when a parameter is renamed, so every call site has to be touched. In this file the only message-box call affected is the iconType one, and it simply becomes icon with the same MessageBoxImages.Informational value.

For the service wrappers, I am dropping disableErrorHandling: false rather than renaming it. Every call here passes false. Writing the flag only to assert what is probably the default adds noise and ties callers to a parameter I would like to drop or hide. Before I remove it, I still need to confirm in ServiceHelper.Call that omitting the argument gives the same path as passing false, meaning error handling stays enabled. If the default were true, these calls would silently stop surfacing service errors, and the null-response fallback would then be the only signal. The other option is to keep the explicit argument under a new name. That keeps the clutter, and nothing in these wrappers needs to opt out of error handling.

The edge cases are mostly about behaviour staying put. The "as" cast and the PopulateNullResponse fallback are unchanged, so a failed or faulted call still yields a populated response object rather than null. The message box still appears only under the same Success / FailureInformation condition, with the same "#" to newline replacement. The icon value does not change, only the name it is bound to.

Beyond this file, every other caller of these helpers has to move in step. That includes the Inventory, Dispatch and TicketPay models, and the Buy call that drops owningModelStatus: null. A missed call site fails the build rather than misbehaving, which makes the sweep safer. I still need to search the whole solution for the old names, including any in XAML code-behind or test projects. I also need to check whether anything passes disableErrorHandling: true, because that caller would need a deliberate decision instead of a mechanical removal.

A test should check that each wrapper, given a service stub returning a typed response, returns that response unchanged. If the stub returns null or an unrelated type, the wrapper should return the PopulateNullResponse result. A test should also check that a service fault still goes through the normal error handling with the flag omitted. For the completion handler, a test with a failing response whose FailureInformation contains "#" should confirm that the message box is requested with newlines in place of "#" and with the Informational icon.